In QuestSystem, the batch methods OnMonsterKillList and OnItemGetList take dictionaries whose parameters are named monsterID and itemID. Each one actually maps an ID to a count, so the names mislead readers. The names should say what the dictionaries hold, and behaviour must not change.

OnMonsterKillList receives a Dictionary<int, StringNumber>. It loops over the pairs and calls OnMonsterKill with the key as the monster ID and item.Value.GetInt() as the count. OnItemGetList does the same with a Dictionary<int, int>, passing key and value to OnItemGet. Naming the whole map "monsterID" or "itemID" suggests a single ID. That is confusing, especially because the loop variable is already called "item". I will rename the parameters to monsterKills and itemCounts. This matches the wider cleanup of vague names like temp, temp1 and curIndex elsewhere in the project.

This is a parameter rename only. Callers that pass the dictionary by position are unaffected. Any call site that uses C# named arguments such as monsterID: or itemID: would break, so I need to search for those. I will keep the loop variable name and leave the loop body alone to keep the change narrow. No behaviour changes, so I need no new test. Existing quest-progress checks should still pass once the build compiles.